Short-answer questions are graded wrong: an answer that matches an accepted answer, even ignoring letter case, is not counted as correct. The formatted classic answer also goes into the wrong column. Both need fixing so short-answer scores and saved classic answers are correct.

When grading a short-answer question, the code first sets TipCevapVerilen to a wrong value. It then walks the accepted answers in Kabul, taken from Secenek A through H, and compares each one to Yazılan with a case-insensitive String.Compare. The loop's upper bound is TipCevapŞekliFiltrelenmiş - 1. That is probably a stored value that does not reflect the current question's TipCevapŞekli when grading runs, so the loop checks too few entries or none at all. I will compute the count from TipCevapŞekli itself through the shared helper Genel.TipCevapŞekliFiltrelenmiş2. That keeps the bound tied to the question being graded and avoids adding more state to keep in sync. Kabul has eight entries, so I still need to check that the helper never returns more than eight.

Separately, the KlasikCevapVerilen2 save writes to column "H2", which is wrong. It must target KlasikCevapVerilen2. A test should mix multiple-correct, short and classic questions. It should check that "ankara" counts as correct, that the classic text and its formatted form are saved, and that the report counts the classic answer separately.